When a runner spawns in the open-world level, the tiles around them don't fill in correctly. The wrong tile is worked out for the spawn point, and the first fill runs around a bogus position. After spawning, the full block of tiles around the runner's actual tile should be loaded.

When the spawn point is picked, the code derives currentTilePos and prevTilePos from spawnPoint.x and spawnPoint.y, each divided by a hard-coded 10. The level is laid out on the ground plane, so y is the height and the row should come from spawnPoint.z. I'll also divide by the FixedTile grid size instead of the literal, so the two can't drift apart. The next bug is in how the first fill is forced. The code sets currentTilePos.x to -1 to create a mismatch, which leaves the current tile wrong, so Update fills around column -1. Setting prevTilePos.x to -1 instead keeps the current tile correct and still triggers the fill.

A test should build the game with each tile's first spawn marker moved to local (5, 0, 5), near a corner. After two frames, the runner should stand at (5, 0, 5) and the tiles list should hold 9 entries, a full 3×3 block. This catches both the axis mix-up and the fill around the wrong column.